The test game builds arrow prefabs with no timing window, so nothing checks when a press counts as a hit. An arrow should be hit only when its own key is pressed while it is inside its target, with every other press counting as a miss.

Right now the test prefabs built in Program carry only an ArrowController with its arrowType. Nothing in them ever calls SetCorrectTiming, so the arrow probably never counts as being in its target, and hit or miss depends on nothing time-based. In the real game that window probably comes from the arrow's animation. So I want to give each prefab an Animator whose events call SetCorrectTiming with 1 at 0.5 s and with 0 at 1 s. I prefer that to flipping a flag from the test, because it drives the controller through the same path the game uses. The engine's Animator still needs a look to make sure it fires these events as frames advance.

The new test spawns an arrow with Space. It works out the matching key from the arrow's name and presses it at 0.25 s, 0.75 s and 1.25 s after the arrow appears. That gives one press before the window, one inside it and one after it. Using 0.25 s frames keeps every press away from the exact 0.5 and 1 boundaries. For each press the test pins the log line ("Hit arrow" or "Missed arrow" at Lines[^2]), whether Controller.failCount goes up by one, and that the arrow is gone either way. The count is read fresh on each pass because all three cases run in one test.